The test helper `Repondre`, which auto-closes the next modal window with a given title, also takes an optional callback that runs on the form just before it is closed. That hook is no longer wanted. The helper should do one thing only: close the dialog with the given answer and record its title.

Today `Repondre` starts a 50 ms `Windows.Forms.Timer`. On each tick it scans `Application.OpenForms` for a visible modal form whose `Text` equals `titre`. When it finds one, it stops the timer, calls `action(f)` if one was passed, sets `f.DialogResult` to `reponse`, and adds the title to the returned list. The optional `action` parameter lets a caller poke at the dialog before it closes, and the summary documents it. That makes the helper do more than its name says. I want it to be only "answer this dialog".

So I drop the `action` parameter, the call to it, and the sentence about it in the summary. The detection, the stopping of the timer and the recording of the title stay as they are. Callers that still pass a third argument will no longer compile, so I need to find any such call sites and update them. That probably means moving any form inspection into the test itself. A test should pin down that a modal with the matching title receives `reponse` and that its title shows up in the returned list.